The popup's close handler restores screen opacity through several one-off local variables. One of them is oddly named and holds a ConnectionHandler. This makes a small routine harder to read than it should be. I want it tidied so each reset reads directly, with behaviour unchanged: both live-monitor opacities and the breadcrumb opacity go back to 1.

Right now, after this.Close(), the handler fetches MainPageViewModel, HPCDataTransfer and ConnectionHandler from CommonServiceLocator.ServiceLocator.Current into locals named mainPageViewModel, Hpc and ConnectionHandlerViewModel. Each local is used exactly once, to set OpacityLiveMoitor or OpacityBreadcrumb to 1. The name ConnectionHandlerViewModel is misleading, since the type is ConnectionHandler, and the locals add nothing. I'll set each property directly on the GetInstance result, in the same order. The existing comments stay: both live-monitor opacities must be reset, and the breadcrumb opacity is separate. This matches the cleanup going on elsewhere, where throwaway locals and casts are being dropped.

I'm not adding a helper or caching the instances, because each one is needed only once here. The property spelling OpacityLiveMoitor stays as it is, since renaming it would ripple into bindings. Nothing else should need changing. A test only needs to confirm that after closing the popup, OpacityLiveMoitor on both MainPageViewModel and HPCDataTransfer is 1 and ConnectionHandler.OpacityBreadcrumb is 1.